When the action ends while a teammate is still running to meet a pass, for example when a wide pass goes out of play and the field AI is stopped, the teammate should stop chasing. He should go back to waiting, and the ball should finish its run on its own. Today nothing guarantees this. The teammate's chase may keep following the ball after the AI has stopped, and can misbehave while the ball keeps moving. I want a stopped field player to leave his chase cleanly, and I want a test that covers this case next to the existing pass test.

The existing pass test builds the field and places the teammate at (-9, 0, 5) facing back. It puts the ball at (0, 0.11, 0) and has the predictor play it towards (-12, 0, 0). It then re-lends the ball from MatchResourcesManager so it stays in play. After that it checks that the field AI put the teammate into ChaseInterceptPoint with a meeting point in the expected x range, runs frames, and checks that his kick sends the ball on past the meet point. That covers a chase that reaches the ball. It never covers a chase that is cut off before it gets there.

The gap is what happens to a field player when the AI is stopped partway through. A human player falls back to his animation state when stopped. A field player probably just stays in whatever state he was in. For ChaseInterceptPoint that likely means he keeps listening to the ball and reacting to its run after the action is over. The fix I want is for the field player's OnStop to change his state to PlayerFieldStates.Waiting.ID. Leaving the chase state should end its interest in the ball. I prefer this to having the field's StopAI walk the players and reset them, or having the chase state poll whether the AI is still running. Putting it in OnStop keeps the behaviour with the player type and mirrors how the human player already handles being stopped. It also covers any state, not only the chase.

The edge case is precisely a chase that never met the ball. The ball is still rolling when the AI stops, and it must be able to run to its end with nobody subscribed to it. Any frame-driven code in the chase that assumes the AI is live must not fire afterwards. I will need to confirm that changing state actually leaves the chase's handlers. The summary I plan for OnStop claims this, but that alone does not show it holds.

For the tests, the new case needs exactly the same setup as the existing one, so I will pull it into a static Pass helper. It returns the teammate's FieldPlayer and hands back the ball and field through out parameters. The existing test then gets the mate from the chaser. Its start position becomes the same constant (-9, 0, 5) the helper uses, since the helper now owns the placement.

The new test calls Pass and then field.StopAI(). It asserts that the chaser's CurrentStateID is Waiting, then runs 300 frames and asserts that Host.LastException is null. That pins down both halves: the immediate switch out of the chase, and the ball finishing its run without the stopped teammate tripping over it.